In the CAD drawing screen, polygon input by clicking points only works for ordinary polygon floors. Two other modes also need a user-drawn polygon, and today clicks in them do nothing. The floor-rigidity mode under the polygon-floor tool needs it. So does the bearing-wall-line mode under the grid-line tools, where the user marks a floor zone in X or Y. Zones should be stored with automatic names (X1, X2… or Y1, Y2… per floor) and their area, and rigidity polygons stored as their own record kind. That way the wall-quantity checks can use them.

Right now the click handler routes WorkStyle 31 to 多角点追加 only when WorkSentakuSyile is 0. WorkStyle 21/22 only builds grid lines when WorkSentakuSyile is 2. The right-click branch that closes a polygon checks WorkStyle = 31 together with TakakuNyurokuChk. 多角床入力 then always writes each edge as record kind 500 and bumps TakakuYukaCount. After that it calls 多角床面積重心再計算. So floor rigidity (sub-mode 11 under 31) and the floor-zone sub-mode (8 under 21/22) have no input path at all.

The simplest approach is to reuse the existing polygon machinery. It already handles point accumulation, closing on right click, and writing edges. Writing a separate routine would duplicate that logic. In the click handler I let sub-mode 11 feed 多角点追加 too. For 21/22 I add an ElseIf for sub-mode 8. The right-click close condition becomes WorkStyle = 31 Or WorkSentakuSyile = 8, because zones are drawn under WorkStyle 21/22, not 31. Sub-mode 11 already lives under WorkStyle 31, so it is covered.

Inside 多角床入力 I choose a record kind and a serial number up front. The default stays 500 with TakakuYukaCount. Rigidity becomes kind 13 with its own counter, YukaGoseiCount. Zones become kind 14 with YukaKukakuCount. The zone name is "X" or "Y" depending on WorkStyle 21 versus 22. The number after the letter is one more than the count of distinct serials already stored as kind 14 on this Kaisu with the matching direction code, 44 or 45. This makes the count per floor and per direction, so X and Y count separately. The global counter is only used for the group serial in column 9. Both new counters and the direction codes need declaring and handling wherever they are reset or loaded. I still need to check that.

The area comes from 多角床面積重心算定. It works on TakakuX/TakakuY and TakakuCount, which I have already reset to 0. So I temporarily close the ring by copying point 1 into slot n+1, set TakakuCount to n+1, and call it. Then I read TakakuYukaMENSEKI and reset the count. I should confirm that routine expects the closed ring. For zones I store the direction code in column 7 and the area, truncated to two decimals, in column 10. Column 10 normally holds 8, so nothing else can read it as the old value for kind 14. I still need to check any code that iterates over columns 7 and 10. Rigidity rows zero out the floor-specific columns 5, 7, 10, 14 and 15, because room name and attributes do not apply to them.

多角床面積重心再計算 should run only for kind 500, so rigidity and zone edges do not get floor areas attached. I add a GamenSaihyoji call so the new shapes appear right away. The old code presumably relied on the recompute to redraw. The early exit when there are too few points stays ahead of all this. Situmei is now overwritten for zones, but it is set at the top for every kind, so there is no leak between modes.

A test should pick the bearing-wall-line radio button with X direction. It clicks (0,0) and (3640,0), then right-clicks at (3640,1820) to close. It should assert three kind-14 rows, each named "X1", with area 3.31 to two decimals, since 3.64 × 1.82 / 2 is about 3.3124 and truncates to 3.31. A second zone on the same floor should be named X2. A Y zone should start at Y1. Those cases are worth covering as well.